The credit-analysis pages need the list of ratings for a rating model from the browser, at Ratings.asmx, but the Ratings class offers that lookup only to server code. The lookup should be reachable as a "GetRatings" web-service operation that returns the same list the server code gets.

Today Ratings is a plain class with a static GetRatings(string ratingModel) that returns the model's list of ratings, or an empty list when it has nothing for the model. The lookup is fine; what's missing is a way to call it over HTTP. ASMX can only expose instance methods, and the class may derive from System.Web.Services.WebService but does not have to. So I'll make Ratings inherit from WebService and add an instance wrapper, GetRatingsOfModel, that just delegates to the static method. I'm not turning the static one into an instance method, because existing server callers would break.

C# won't let a static and an instance method share the name GetRatings with the same signature. That's why the wrapper gets a different CLR name and I set MessageName = "GetRatings", so clients still see the operation as GetRatings. The Ratings.asmx entry point that points at this class probably needs to be added or checked. A test should call the operation through Ratings.asmx for a known model and compare the result with the static call. It should also check that an unknown model comes back as an empty list, not a fault.